When a unit doesn't support IO-Link, the message the tool shows only names the IO number and unit. It does not say that this is an online-operation limitation. When unit communication fails, the user sees a generic client-library failure text instead of a clear unit-communication error. The messages should tell users plainly what went wrong. The tool also needs localized texts for unit-busy, unit read-data errors and a verify list/match view.

Right now `ProcessingResultProc` starts from `DZClientlib_FailedMsg` as its default message. The load-failure path throws an `InvalidOperationException` with that same text. It describes the library rather than the unit communication problem the user actually hit. In the `en_FUNCRET_NO_IOLINK` branch, the message is built only from `NoSupportUnitNumber`, formatted with `mIONumber` and the unit name. It never says this applies to online use. I'll swap the default and the thrown text to a new `UnitComm_ErrMsg`. In the IO-Link case I'll prepend a `NoSupportUnit_Online` line, joined with "\r\n", and keep the existing formatted sentence so no detail is lost.

The strongly typed resource class must expose each new key. So I'm adding accessors for those two plus `UnitBusy_ErrMsg`, `UnitReadData_ErrMsg`, `VerifyList_Disp/Item/Parts/Tab` and `VerifyMatch_Msg`, which upcoming UI work probably needs. Each one just calls `ResourceManager.GetString` with `resourceCulture`. The matching entries still need to go into the .resx files for every culture, or the getters return null. A test should check that every new key resolves to non-null text, and that the IO-Link message contains both lines.